The configuration test sets orientation, units, scale, keep-awake and log level, then checks that each one is saved and survives a restart. The map background colour is never tested. Nothing confirms that a colour picked in the colour picker is saved to the configuration, or that the map is really drawn on that colour. The test should pick a colour, check the stored value, and check what the map shows on screen. It must still leave the app in a state where the restart opens on the start screen.

Right now the settings test drives the configuration list by item taps and dialog OKs. It asserts on the activity, on Map.Configuration and on the saved config text, then copies the data folder for a restart. The background-colour entry, list item 3, opens a colour picker. The picker has a hue/saturation square and a lightness slider. Item taps and dialog taps can't reach a point inside those views, so I need to touch positions computed from where the view sits on screen. The helper TouchView does this: it takes the view's screen location plus fractions of its width and height. I also use it for the existing "more" button touch in another test, so the arithmetic lives in one place.

I pick red from the square's corner at (0,0). A single tap counts only once no double tap follows, so I wait 500 ms before touching the lightness strip at 0.75 across. That should give a lighter red, which the config stores as "BackgroundColor,255,127,127,255". The exact component values depend on the picker's rounding, so if the test fails there, the expected value is the first thing I'd recheck.

The stored value alone doesn't prove the map uses it. After copying the data folder, I go back, load the default data, wait, and read the pixel at (10,10) with ShotPixel, expecting FFFF7F7F. That corner is probably not covered by map content or overlays. Finally I close the map from the main menu, item 6, so the next run doesn't open on the map.